The sequence dialog writes the cycle setting into the SQL it builds even when the user has not touched it. When a sequence is altered, CYCLE or NOCYCLE is always added, so the statement carries a change nobody asked for. The cycle clause should appear only when the box differs from what the dialog showed when it opened. On create, NOCYCLE stays the default and is left out.

Today btnOK_Click adds " CYCLE" whenever chkCycle is checked. Otherwise it adds " NOCYCLE" when txtStart is disabled, which is how the dialog tells an alter from a create. So in alter mode one of the two words always ends up in sRes. The cause is that the form never records what the checkbox held when it was shown. txtStart.Enabled only tells it which mode it is in, not whether the user changed anything. I could keep using that mode flag, but it cannot separate "already cycling, left alone" from "just switched on".

I will keep a private bool, blCycle, and set it in a new frmSequence_Load handler that I hook up in the designer code. I capture it at Load rather than in the constructor because the caller probably sets chkCycle after constructing the form and before showing it. That still needs a look. In btnOK_Click, the clause is emitted only when chkCycle.Checked differs from blCycle, and it then says CYCLE or NOCYCLE to match the box. On create the box presumably opens unchecked, so checking it still yields CYCLE, and leaving it yields no clause, as before.

Tests should pin down four cases. On create with the box unchecked, there is no cycle word. On create with the box checked, the SQL gets CYCLE. On alter of a cycling sequence left as is, there is no cycle word. On alter with the box toggled either way, the SQL gets the matching clause.